GetPartProductClassHtml, which builds the HTML grid of product class cells, is hard to read and risky to maintain. Its locals have meaningless names like a, num2, num3, str2 and str3, so the row-break, first-cell and padding arithmetic is hard to follow. The comments even refer to "num2". Please give these variables names that say what they hold: the item count, the column count, the link, the cell markup, and the number of filler cells. The generated HTML must stay exactly the same for every input, including the zero-column and single-column cases.

Right now GetPartProductClassHtml fetches the product classes by id and counts them into a. It then takes a column count into num2, where a configured zero becomes 100. It opens the table with a width style and loops over the items. For each item it builds a link string in str3, which is replaced by ListProductsByPage when a link page id is set. It formats the cell into str2 and appends row-control fragments. Finally it pads the last row with empty cells, counting them in num3. The logic is fine. The trouble is that the names hide it: "a % num2" and "(i + 1) % num2" say nothing about rows and columns, and one comment already speaks of "every num2-th cell", which ties the prose to a meaningless identifier.

I'm doing a pure rename inside this one method. The names are classCount for a, columns for num2, linkUrl for str3, cellHtml for str2 and emptyCells for num3. I'll leave i and j alone, because they are ordinary loop indices. I'll also leave the helper calls and resource lookups untouched: InternString, GetIndexedValue and the LoadResourceString arguments. Those strings stay unread and are passed through as they are. Pulling GetProductClassShowCols(ppInfo) into a single call, or restructuring the first-cell branch, would be tempting, but that goes beyond naming and could change behaviour if the getter isn't pure. I'd rather keep this step free of any behaviour change.

The comments need to follow the rename. The separator comment becomes "every columns-th cell except the last item". The others, about zero being treated as 100, the single-column first cell, and padding only when there is more than one row, already describe the logic without naming the variables, so they stay as they are.

The edge cases I want to keep exactly as they are are these. With a column count of 1, index 0 gets its suffix inside the i == 0 branch, because the else-if is never reached for index 0. The separator is skipped after the final item because of the i + 1 != classCount guard. Padding runs only when classCount % columns != 0 and classCount > columns, so a single short row is never padded. For 7 items in 3 columns that gives 3 - 1 = 2 filler cells. With zero items the loop doesn't run, and 0 % columns is 0, so no padding is added. A rename can't affect any of this as long as every occurrence is replaced consistently. The risk is a missed occurrence or a new name colliding with an existing identifier in scope. I'll check that classCount, columns, linkUrl, cellHtml and emptyCells aren't already used there.

Nothing outside this method should need to change. The locals are private to the method, and the signature, with its ref html and style parameters, is untouched. The method continues beyond the padding loop, so I'll make sure no later reference to the old names remains there. The compiler would catch one anyway.

A test should compare the html output before and after for a fixed set of product classes under several configurations. The cases are zero columns, one column, a count that divides evenly by the columns, 7 items in 3 columns, fewer items than columns, and zero items. They should also cover both a zero and a non-zero link page id, so the linkUrl override path is exercised. The output should match byte for byte.